Two traffic lookups go wrong on a lot that has been running for a while. Closing a car's open entry at exit stops returning the right record once traffic codes go past 32767, which happens within a lot's first months. Looking up a member card's car also picks the wrong one when the card has an old, disabled subscription held by another customer who has a default car. It should find the current member's car the way the customer screens do, by its plate pattern. Both matter because exits and member gates depend on them every day.

The exit test only passes while record codes are small. Update_Kart_Out_setToOut should hand back the code of the entry it closes. A fresh test database starts tbl_ioinfo at low numbers, so a field, parameter or cast narrowed to a 16-bit range somewhere on that path never shows up. I expect the narrowing is in a procedure parameter or a conversion on the way back. I still need to check each of those, and the code that Enter reads back, so that nothing stops at 32767.

To make the test meaningful I first push the table's AUTO_INCREMENT to 40000 with a plain MySqlConnection on CL_Variable.ConnectionString, then run the enter and exit as before. That needs the MySqlConnector and CommonLayer.Variables usings. I would rather set the table up directly than insert tens of thousands of rows. Raising the counter only affects rows made later, so other tests are not harmed beyond getting larger codes, which is the real situation anyway.

The member lookup has a different cause. File_CarPrinf probably resolves the card to a customer without checking that the subscription is enabled. Then it probably takes that customer's default car instead of the car whose NewPelakPattern matches the customer's plate. The old test hid this, because the only customer on the card also owned a default car with the plate in PelakNo. I rebuild the setup so the two readings give different answers. The card gets a disabled 1402 subscription for an "old holder" with a Default, valid car. The member holds the enabled 1403 subscription and owns a non-default car whose NewPelakPattern equals the plate stored in PersonFalimy, with an unrelated PelakNo. I also create the card before the subscriptions, since a KartDateRoll needs its card to exist.

The expected result is the member's car id, and Check_MemberPlate(card) is still expected to be false. The lookup has to pass over disabled subscriptions and match cars on NewPelakPattern, the same way the customer calls already find cars. I should look at whether Check_MemberPlate runs the same subscription and car query. If it does, it needs the same rules, or the two would disagree for one card.

The tests should pin down three things. First, an exit above 32767 returns exactly the entry code it closed. Second, File_CarPrinf ignores a disabled subscription even when that holder owns a default car. Third, it matches the member's car by its plate pattern and not by its Default flag or PelakNo.